When a batch report recalculation fails, the error text should reliably end up in the recalculation record's error-message column. Today that only happens if the failed-state enum value happens to equal a hard-coded number in the state-update routine, so the error text can silently be dropped. The failed state should always save its error message, whatever its numeric value.

SetCalCulateReportState picks its update statement by testing `state == 3`. Only then does it write FERRORMESSAGE along with FSTATE and FCALDATE. Every other state updates just the state and date and keeps the old error text. The caller in the failure branch passes `(int)BatchReportCalStateEnum.Failed` with errMsg. The comment there already admits that the text reaches FERRORMESSAGE only if Failed is 3. That coupling is fragile. I still need to look at the enum's current value, and if it ever moves, failures lose their messages without any sign.

The fix that fits best is to compare against `(int)BatchReportCalStateEnum.Failed` in the condition. The routine's int parameter stays as it is, so callers are unaffected. Changing the parameter to the enum type would ripple into other callers, and I'd rather avoid that. Both comments need rewording so they describe the failed state rather than the literal 3. Non-failed states still keep the previous error text. A test should call the routine with the Failed value and confirm FERRORMESSAGE is written. It should also check that a non-failed state leaves the existing message unchanged.